The test helpers cannot find books.json or BookSite.exe when the test runner does not give the tests their own AppDomain. In that case the lookups use the runner's base folder rather than the folder the test assembly sits in, so fixture setup fails before any test runs. The helpers should find these files next to the test assembly, whatever runner is used.

Today TestApp builds the paths to books.json and BookSite.exe from AppDomain.CurrentDomain.BaseDirectory. It does this in three places: the setup that copies books.json into SiteData after StartSite, the copy inside StartSite, and the Assembly.LoadFrom that finds the site's entry point. That works only when the runner starts a separate AppDomain whose base directory is the test output folder. If the runner runs in its own domain, BaseDirectory points at the runner's folder. Then the File.Copy calls and the LoadFrom fail, because the files are copied beside the test assembly, not beside the runner.

The folder I can trust is the one holding the test assembly itself. I plan to work it out once, as a static readonly Dir taken from Path.GetDirectoryName(typeof(TestApp).Assembly.Location), and use it in all three places. A short comment will say why BaseDirectory is not used. Using Assembly.Location means the assembly has a real file on disk. If a runner shadow-copies assemblies, Location may point at the copy folder, and books.json and BookSite.exe may not be there. That probably needs a look if shadow copying is enabled anywhere. A useful check is to run the suite in-process and confirm the site starts and its data file is copied.